The data-type enum has drifted into many near-duplicate names for the same kind of item. Idea paste tracking uses WinBaiduIdea, Android paste uses AndroidFile, iOS paste uses iOSFile, while the advanced editors use IdeaInfo, IDEAWORD and similar. Each category should have one name used everywhere, so tracking and range selection agree and the code is easier to follow.

Today the paste commands report usage through TrackingPaste with category-specific names. PasteIdea reports EDataType.WinBaiduIdea, AndroidPaste reports EDataType.AndroidFile, and IOSPaste reports EDataType.iOSFile. The URL and word editors in Operate.Advanced switch on a different set again: IdeaInfo, AndroidInfo and IosInfo in one place, IDEAWORD and ANDROIDWORD in another. So the same idea, Android or iOS item goes by several spellings depending on the caller. The aim is a single member per category: Idea, Android, IOS, and likewise Plan, Group, Keyword, Sublink and the Senior* names. I only repoint callers to the unified names. I leave the commands and their CreateCommand calls alone, and the switch bodies keep the same ItemsSource assignments.

Whatever consumes the tracking value probably keyed on the old names, so I still need to check that reporting maps Idea, Android and IOS to the same buckets the old values did. Every other reference to the old member names across the project also needs replacing, or the build breaks. A test should pin that each paste entry point passes the unified value, and that each editor's switch picks the right source for Idea, Android and IOS.